The reward item in the limit-time challenge battle view sets its count through a signed cast. Other files in the same change also move to an unsigned count signature, so this call site has to pass an unsigned count. Otherwise the view fails to build or shows the wrong quantity.

In the battle view, when `sysUnlimitedChallenge.reward` has more than one entry, I pick the row for `MeVo.instance.job - 1`. Otherwise I use row 0. The first element of the row goes to `setGoods`, and the second is cast to `int` and passed to `this.item.setItemCount`. The count-setting API elsewhere in the project is probably moving to an unsigned count. `setGoods` already takes a `0u` literal, which fits that. Passing `int` would then either fail to compile or pick an unintended overload.

I will change both casts to `(uint)` and leave the other arguments alone. Keeping a signed cast and adding a converting overload would make the API ambiguous, so I prefer the direct cast. A reward count should never be negative, so the unsigned cast loses nothing for valid data. I still need to check the other callers of `setItemCount`. A test should confirm that both the job-specific branch and the single-reward branch show the configured count.